When a request to the guiding server times out, its reply can still arrive later. If another request has been sent by then, that late reply is taken as the answer to the new request, so callers act on the wrong response. A reply that lands just as the wait gives up is also thrown away. Each request should only ever get its own reply, a reply that arrives at the limit should still count, and this should also hold after several timeouts and across reconnects.

Right now the receive loop keeps the first non-event line as the reply, but only while `_expectReply` is set, and then clears the flag. When the `SpinWait.SpinUntil` on `_reply` times out, the request path clears `_expectReply` and returns null. That only rejects a late reply if it arrives before the next request sets the flag again. Once a new request is in flight, the old reply is the next non-event line, so it is stored as the answer. There is also a race. The reader can set `_reply` after `SpinUntil` gives up but before the flag is cleared, and we still return null.

Replies come back in request order, so I will count the replies still owed for timed-out requests in `_lateReplies`. The reader uses that count to drop the next N non-event lines before it accepts one as the current reply. A single flag cannot do this, because two timeouts in a row would leave two stale replies queued. The reader and the timeout path both touch `_reply`, `_expectReply` and the counter, so I will guard them with one `_replyLock`. Under that lock the timeout path checks `_reply` again. If the reply arrived at the last moment, it is returned; otherwise the request is marked abandoned and counted. On connect the counter resets to zero, because replies owed on the old socket will never arrive on the new one. I still need to check that `_reply` is cleared before each request is sent.

Tests should cover three cases. First, a request times out, a second request is sent, and the late reply arrives; the second request must get its own reply. Second, two timeouts are followed by two late replies. Third, a reply arrives right at the timeout and is returned, not dropped.